The form tests leave a field by calling its OnLostFocus handler through reflection. That skips what a user actually does, entering the field and then tabbing to the next control. As a result, focus-dependent behaviour goes untested, and tests such as the groupings one have to set focus by hand first. The helper should leave a field the way a user does, and still work when the window doesn't have focus.

Right now Salir just invokes Control.OnLostFocus via reflection on the control. That raises LostFocus, but focus never really moves. So ActiveControl, the entry into the next field and the order in which focus events fire all differ from real use. The grouping test works around this by calling frm.txtTipIns.Focus() before filling txtTipIns and txtIns. That hints the form's logic depends on which control is focused. I want Salir to follow the user: call ctl.Focus(), then ask the owning form to SelectNextControl forward in tab order, the way Tab does. Then the real LostFocus fires through Windows Forms, along with the next control's Enter/GotFocus.

When tests run, the window may not be the foreground one. In that case Focus() or SelectNextControl may not really move focus and no LostFocus arrives. My guard is simple: if ctl is still Focused after the attempt, I fire OnLostFocus through reflection as before. That way the handler runs even when focus stays on ctl. It also assumes ctl.FindForm() returns a form, which holds because each test calls Show() on its form first. With Salir entering the field itself, the manual txtTipIns.Focus() in the grouping test is no longer needed, so I drop it. The existing assertions (lblGpo showing "Panadería", lblIns showing "Levadura") must still pass with real focus movement.